The car AI script, along with a few others, still carries dead code. It computes a steering value that nothing reads, and it multiplies motor power by 1 for no reason. This adds noise and compiler warnings. Clean these out without changing how the car drives.

In the waypoint-following block, a local `steer` is computed from `relativeWaypointPosition.x / relativeWaypointPosition.magnitude` scaled by 25. The code after it only checks `relativeWaypointPosition.magnitude` against `AreaforChangePAth`, so `steer` is probably never read in that scope. I should still confirm that no later line in the method uses it. If nothing does, deleting it is pure cleanup: the inverse-transformed position is still computed because the distance check needs it. The power line `power=power*enginePower*1` has a trailing multiply by 1 that does nothing, so I drop it and keep the brake-torque reset as it is. Neither edit should change behaviour.

The same sweep covers the other scripts. That means the unused `distance` vector, the unused `myTimePerLevel` local, the unused scale variables, and the cast through `.renderer`. A quick play-through should show the same steering, acceleration and waypoint looping as before.